The TCP subscription client explains itself in XML documentation blocks: on the class, on the Subscribe overload that takes a subscriptionConfirmed handler, and on the OnDisconnected override. For this file I want those notes as ordinary code comments, with the same wording, so they read as notes for maintainers rather than formal API documentation. Nothing about how the client behaves should change.

Three places use /// <summary> blocks. The class-level note says one TCP connection to serverName:serverPort carries a single message channel, and that with an auto reconnect period a failed connect or lost connection is retried until it succeeds or Disconnect is called. The Subscribe note says subscriptionConfirmed runs when the server acknowledges the subscribe message, which happens only once the subscription is made. The OnDisconnected note says a connection lost for any reason other than Disconnect is retried. I'm turning each into plain // lines, keeping the sentences word for word and only dropping the summary tags. I considered keeping the triple slashes without tags, but that is still read as XML documentation and is a half-measure. Plain // is the clear way to mark these as maintainer notes.

This only touches comments, so behaviour is unaffected. The one risk is the build. Subscribe and the class are public, and OnDisconnected is protected. If the project produces a documentation file and warns about missing XML comments on visible members, removing these summaries could add warnings, or fail a build that treats warnings as errors. I still need to check that setting. Beyond a clean compile with no new warnings, there is nothing for a test to pin down.